On the screen where users pick which function buttons appear on the home page, tapping save does nothing. Ticks and reordering are silently lost. Saving should store the ticked buttons, in their current list order, as the home page's buttons, confirm success to the user, and close the screen.

Right now the save command's getter returns a new Command<string> on every read, and its async body is empty, so the tap is accepted and then nothing happens. The ticked state already lives on each item as IsShowMain. The order the user arranges is the order of MenuButtonList. So saving only needs to filter MenuButtonList on IsShowMain, keep that order, and pass the result to global_Set.Instance.Set_ShouYe_MenubuttonRight. After that it shows a "保存成功" toast and awaits Service_导航.CloseWindows(). I'm leaving the fresh-Command-per-read pattern alone, since the body is the only problem.

There are edge cases. If nothing is ticked, an empty list gets saved. I still need to check how the home page and the setter handle that. I should also confirm the setter persists the list beyond memory.

A test should tick and untick items and reorder them, then save. It should check that the stored list holds exactly the ticked items, in list order.